When a worker thread's main loop dies from an exception, the thread stays counted as active. Lower-level work on the same processor then waits for it forever and hangs. A crashed worker should count as idle, so that other work can go on.

ThreadRun's catch block records the exception in ThreadException. If a behaviorRequest was in progress, it also sets that request's state to COMPLETE_STATE so waiters on the request are released. Nothing in that path clears the thread's activity flag, though. Lower levels on the same processor probably check setThreadActivity's state before proceeding, so they block forever waiting on a thread that will never run again. Completing the request handles one kind of waiter but not this one.

The fix is to call setThreadActivity(false) in the catch, next to the request completion, and to update the doc comment to say so. I'm doing it in the catch and not in a finally because the normal loop presumably manages activity itself, so it shouldn't be disturbed. I still need to check whether setThreadActivity can throw or needs a lock. A test should make a behavior throw, then assert that ThreadException is set, the thread reports idle, and lower-level work on that processor still runs.